When a second Vimeo channel is added without signing in, its properties dialog already carries over the account that is signed in elsewhere. The dialog should open signed out, show a "Sign in to Vimeo" link, and list the teams only once that link is used to sign in.

The test today is named as though adding a channel loads the signed-in account. It adds one channel with sign-in, then adds a second with signIn false. In beforeOk it reads Teams(props) and the txtUsername text straight away and expects "Vimeo Streamer (Owner)" and "Vimeo Streamer (2001)". That pins the behaviour where a new channel quietly inherits the stored session. The wanted behaviour is that each new channel starts signed out and the user chooses the account explicitly. So the props form probably should not preload the token on creation, and that change is likely in the channel properties code, which I still need to check.

In the test I capture the link text first and assert it equals "Sign in to Vimeo". That pins down the signed-out starting state. Then I call PerformLinkClick("authorize") and only after that read the teams and username. The existing assertions on the team list, the account and the StreamChannel stay the same. I rename the test to match the new behaviour. The authorize path must finish synchronously under the test host for the reads to see the results, and that needs checking.